The supplier clients disagree on the parameter names they pass to `SupplierOrderingNeeds`. In `FourTochkiClient` the named arguments probably do not match the record at all, so the project does not build. All clients should describe their ordering needs the same way. The 4 Tochki settings must stay unchanged: it asks for nothing at checkout.

`FourTochkiClient` builds its `Needs` with names like `Certificate`, `CertificateOnlyBcc`, `PickupId`, `DeliveryId`, `ClientCode` and `Credentials`. Other clients use different names again, such as `HasRequisites`, `AskDelivery`, `FileSalt` or `CancelPositions`. These cannot all fit one record, so the record's real parameters are probably `Address`, `Payment`, `Requisite`, `Contact`, `RequisiteCaption` and `RequisitesWord`. I am moving every client to those names rather than renaming the record to suit any one client. The Ixora client passes the same six values by position, which also points to that shape.

For 4 Tochki I keep the values exactly as they are: four `false` flags and two `null` captions, in the same order. Only the names change, and the meaning stays "no address, payment, requisite or contact, no caption". The same naming drift touches other records too: `SupplierOffer`, `SupplierCheckoutResult`, `SupplierOrderLine` and the `Qty.Thousand`/`Qty.Scale` pair need their call sites checked as well. A test should check that the build passes and that 4 Tochki's `Needs` reports all flags false and both captions null.